In the Agent Explorer, an admin who opens a pending agent's summary has no way to activate that agent. I want an "Activate" action there. It should be enabled only for pending agents, ask the user to confirm, and then leave the agent Active, so pending registrations can be approved where the agent is viewed.

Today the agent summary descriptor, the Agent Explorer's root report, declares only its permissions, card display and a hidden filter. It offers no actions, so there is nothing to approve a pending agent with. I want the activation action, which lives in the agent registration settings area, hung on the explorer and on this root report. That way the explorer advertises it and the report's grid context can compute its state and run it. The summary descriptor overrides ActionTree as IList while the explorer's overrides it as IReadOnlyList. I follow each base signature rather than unify them. The action needs the agent status ids, which come from the new server constants.

One edge case: those constants may be missing when the server sends no agent statuses, and the action should probably handle that. Each getter returns a fresh action instance. A test takes the action from the explorer and asks the report about it, so I need to check how actions are matched across instances. The test should pin down four things: the action is disabled for an active agent, it is enabled for a pending one, confirming the message box runs it, and after a reload the status reads Active.